When the access-control background plug-in is shut down while it cannot reach or authenticate against the Net2 server, its connection thread keeps going. It retries every 20 seconds indefinitely and may even reconnect after shutdown has begun. Close should stop the retries promptly, so that shutdown is clean and nothing connects after the plug-in is closed.

Right now ConnectionWorker disposes any existing Net2Client and then enters an unconditional for(;;) loop. It only breaks out once it connects and authenticates, or when an exception ends the thread. Between attempts it sleeps 20 times for one second each. Close already turns off EnableConfigurationChangedService, so a late configuration change cannot start a new connection thread. Nothing, though, tells a thread that is already running to stop. After Close, that thread can keep retrying and can create a new client after the existing one has been disposed.

I am adding a volatile _closing flag, set in Close right after the configuration service is disabled. It is volatile because the worker reads it from another thread without a lock. The outer loop becomes while (!_closing), and the one-second sleep loop also checks the flag. That way Close cuts the wait short within about a second instead of waiting out up to 20. I prefer polling this flag to aborting or interrupting the thread, because the 1 s steps already give natural points to check, and interrupting could leave a half-built client behind.

One edge case remains. An attempt that is already in progress when Close runs still finishes. Whether a client created that late gets disposed needs a look. The doc comment has to mention Close as a way out of the loop. A test should verify that, with the server unreachable, Close makes the worker stop retrying within a second or so.